The ManagementServer project should build cleanly and each type should have one unambiguous definition. Right now the services file for the background buffer provider also declares the IBackgroundBufferizator contract. The contract should live in one place so that references resolve without conflict.

Today this file, in the Dratavo.Connect.ManagementServer.Services namespace, declares IBackgroundBufferizator with its single GetBackgroundBuffer<T> method, which takes a processor callback and a pageSize defaulting to 1000. The same file also holds the provider class that activates background buffers. The interface probably has a home elsewhere in the project, or is meant to. Keeping a copy here risks a duplicate or conflicting declaration. I take the declaration out of this file and leave the provider and its summary comment untouched.

Before doing that, I need to confirm that exactly one IBackgroundBufferizator remains, with the same signature and documentation, and that the provider still implements it. DI registrations and consumers should keep resolving it under the same namespace. This fits the wider cleanup of ambiguous references, such as fully qualifying the protocol Action type. A successful compile is the main check. A DI resolution test for the bufferizator would also pin the contract down.